Some local variable names in the Crypto class are misleading. The shared-secret result of the key agreement is spelled "bigSharedScrete". In both the encrypt and decrypt paths, a cipher created as "AES/ECB/NOPADDING" is held in a variable named "eax", which suggests EAX mode when the code actually uses ECB. Anyone reviewing or maintaining this code can misread what it does. The names should be corrected to match what the variables hold, with no change in behaviour.

The session-key routine runs the key agreement with `aKeyAggre.CalculateAgreement(pkGotFromServer)` and stores the result in `bigSharedScrete`. It then converts that value with `ToByteArray()` and adjusts it to `basePointLenByte` bytes before hashing with `Sha256Digest`. The encrypt path draws 16 random bytes and runs them through a cipher from `CipherUtilities.GetCipher("AES/ECB/NOPADDING")`. It then uses those same bytes as the IV with `Pkcs7Padding`. The decrypt path uses that ECB cipher to recover the IV from `bytesEncrypted` at offset 4, length 16. In both paths the cipher variable is called `eax`. That is misleading because EAX is a separate AEAD mode, and a reader could think the IV block is authenticated.

I'm going to rename only. `bigSharedScrete` becomes `bigSharedSecret`. The `eax` variable becomes `ecb` in both methods, so the name matches the transformation string. I'm not touching the cipher choice, the padding, the offset 4 / length 16 slice, or the byte-length handling, since any of those would change the wire format. Each variable is a method-local, so all of its uses sit inside that method. It's the declaration plus two uses in each cipher block, and the declaration plus one use for the secret. Nothing outside the class can depend on these names.

A test should confirm that behaviour is unchanged. For fixed keys and input, a round trip through encrypt and decrypt should return the original plaintext. The derived session key should match the value from before the rename. Ciphertext produced before the rename should still decrypt.